The bomb-pickup and hostage-rescue tests in the enemy and level suite claim a dialogue "started", but they only check that the dialogue's canvas parent is active, plus a statement counter of zero in the bomb case. A dialogue can pass that check without showing its first line or hiding anything it is meant to hide. Both tests should confirm that the statement really began: the expected first line ("Bomb" or "Free") is in the dialogue text, and the HUD object the dialogue is set up to hide is inactive.

Today the bomb test asserts right after `Enter(0)` that `dialogue.transform.parent.gameObject` is active and `CounterStatement == 0`. The hostage test asserts only that `ObjectiveCompleteText.Instance`'s parent is active. Neither check looks at what the player sees. A broken typing routine, or a dialogue that never disables the objects it should, would still pass. The dialogue helper also never sets `ObjectWhichYouWantToDisable`, so that side of `ObjectiveCompleteText` is not exercised at all.

I will give the helper a throwaway "Hud" object in `ObjectWhichYouWantToDisable`. Then I will add a small static check that takes the dialogue and the expected line. It reads the `Text` component on `TextObj` and asserts that the first disabled object is inactive. This is stronger than the canvas check, so I can drop the old assertions. Checking the counter looks redundant once the first line's text is pinned.

Timing is the edge case. The text probably appears over time, so I won't check it the instant the dialogue opens. In the bomb test I will move the check to after the existing `Run(1.1f)`, when the bomb has reappeared. In the hostage test I will add `Run(0.5f)` after `Enter(1)` before checking for "Free". The line strings are what I expect these statements to begin with. If the level's real text differs, the test will say so, which is the point.